The shared test data defines only some message IDs in its message table. Newly tested features raise messages with IDs 210000149, 210100131, 210100141 and 210100142, and these are missing. Tests that depend on them cannot find those messages. The table needs entries for these IDs so the tests run against realistic data.

TestData builds small tables from tab-separated rows. The message table rows give an ID, two numeric fields, a message key, up to four button keys, and a trailing 0. It covers IDs such as 210000047 and 210100125 but has nothing for 210000149, 210100131, 210100141 or 210100142. Code under test that now looks up those IDs probably fails or gets null when run against this fixture. I'm adding one row per ID rather than stubbing lookups in each test, so every test shares one source. I copy the column layout of the neighbouring rows. 210000149 follows the 210000047 pattern, with type values 1 and 4 and a Btn_Ok button. The three 2101xxxxx IDs follow the toast-like 2/3 rows with no buttons. The text keys are named Msg_<id> so assertions can tell each message apart.

The rows must stay in ID order within the same Table call. The last row keeps the closing parenthesis. Tests should assert on these keys and on the button setup.